On devices whose locale uses a decimal comma, such as German, numbers read from the stats table and fractional ratings read back from saves come out wrong. Stats values with a decimal point either fail to parse or get a different value, and a saved Elo such as 140.5 does not load back correctly. Parsing should give the same result whatever the device locale is.

The stats table's two float getters call float.TryParse with only the string. That uses the current culture, so under de-DE a value like "1.5" is read with '.' as the group separator instead of the decimal point. The values in the table are always written with '.', so the parse needs to be pinned to the invariant culture. I keep NumberStyles.Float together with AllowThousands, because that combination is what the short overload accepts by default. The only thing that changes is the culture. The save loader has the same flaw: it reads a RatingInfo with float.Parse(value), so it also needs the invariant culture. How ratings get written into the JSON still needs a look, to confirm they are written invariantly too.

While here, I'm correcting the misleading comment in Load. The loop's < against GetUpperBound(1) does read every line, because the last index belongs to CsvReader's spare row. For tests, I set CurrentCulture to de-DE and assert that GoldForVideo is still 2. I also round-trip a player whose Elo is 140.5f through save and load and check the value comes back unchanged.